While a song is sung, the lyric highlight on the current lyric line jumps forward a whole character or lyric piece at a time instead of gliding. The fill should move forward smoothly, frame by frame, so that singers can follow the timing.

The lyric control, LyricControlUICtrl, reveals sung text by widening the clip region of Panel_foreground. The symptom is that its x position snaps between lyric pieces, probably because it is set only when a new piece starts and not interpolated against song time in between. I still need to look at how the fill position is computed inside the control. The fix should interpolate within the current piece using song time. I don't want to only shrink the step size, since any per-piece snapping would still show up as a jump.

What needs pinning down is continuity, observed from outside the control. I'll sing song 1, tap Sprite_Lyric, and take the curLyricL control. One character cell is fontSize plus spacingX of Label_curLyric. Then I step one frame at a time, for at most 300 frames or until the label goes empty, and record the largest forward change in baseClipRegion.x. That largest step must be at least 0.5, which proves the fill moves at all. It must also be no more than a third of a cell, which rules out a whole-piece jump. Backward resets between lines give a negative step, so they don't count against the limit.